When a normal distribution is chosen for a variable, its delta is always read as a percent of the value, even when the delta is not marked as a percent. A delta of 3 on 20 should spread around 20 with a sigma of 3, not 3 % of 20. This must hold for both integer and double variables.

In this integer generator the Normal case always builds the distribution with sigma / 100.0 and scales the value by (1 - draw). That treats sigma as a percentage no matter what. With a delta of 3 on a value of 20, the spread is about 0.6, so the truncating cast leaves draws at or very near 20. The percent reading is right only when SigmaAsPct is set. So I branch on sigPct. When it is set, I keep the current percent scaling. When it is not, I use sigma directly and subtract the draw from val before the cast. The cast still truncates toward zero.

The double generator has the same Normal logic and needs the same branch, so both types behave alike. The test should use a non-percent delta of 3 around 20 with Normal chosen. For both Int and Double settings, some draws should fall more than 3 away from 20, which the old percent reading could not produce.